The 3D table view in the table widget has three problems. Tables with more than 35 breakpoints in total overflow the fixed axis arrays and fail while the axis is drawn, so large maps cannot be shown at all. When a second table is assigned to the view, it can keep showing points from the previous table instead of rebuilding from the new one. Nudging a cell's value by a fractional step loses the fraction in the value stored for that point. Any table size should draw, switching tables should show the new data, and small edits should keep their exact value.

The table setter calls Set_viewport_angle(70, 0, 25), and its comment says initialized is still false there, so UpdatePoints rebuilds points from the table. That only holds the first time. Nothing resets initialized when a new non-null table arrives, so on later assignments it is probably still true and the stale point set is reused. I reset initialized to false inside the non-null branch, just before the viewport call, so the comment is true on every assignment. In the increment routine, pt1.originalZ is written through an (int) cast of originalZ + inc. Since inc is applied directly, a fractional step is truncated. The field probably already holds a float, so casting to float keeps the full value and GetOriginalExtents sees the real number.

The overflow is in CreateAxis. Its summary documents a fixed layout: four floor corners, four top corners, then tick-line pairs for y, x and 11 z ticks, with labels in y, x, z, then the three titles. The array sizes cap labels at 49 and points at 94, and other code finds groups from those counts, so I keep the layout and size the arrays to it. At the top of CreateAxis I count the breakpoints from table.Input0 and table.Input1, which I take to be the row and column axes; that still needs a check against how the tick loops count them. If axisLabels holds fewer than count + 14 entries, I reallocate axisLabels, axisLabelPoints and axisLabelAnchorPoints at that size. If axisPoints holds fewer than 8 + 2 × (count + 11), I reallocate it. The arrays only grow and never shrink, which avoids churn and still works with the Array.Clear calls that follow, since those use each array's length. The summary comment needs updating to say the arrays grow.

Other code may rely on the fixed array lengths or iterate the whole array, and with trailing null entries for smaller tables that needs a look. Tests should draw a table with more than 35 total breakpoints without an exception, reassign a different table and confirm the points match the new data, and apply a fractional increment and check originalZ keeps the fraction.